The unit enumeration in the page report model accepts singular aliases such as Inch and Pica, but not short names for centimeters and millimeters. The later map code refers to units as Cm and Mm. Those short names should resolve to the existing metric units so that code compiles and behaves the same as the long names.

The enum already holds alias members: Inch is set equal to Inches and Pica equal to Picas. Each carries a doc comment saying it exists for later code that reads the singular name. Pica is the last member, so nothing currently lets callers write Cm or Mm. I follow the same pattern: I add a trailing comma after Pica and then add Cm = Centimeters and Mm = Millimeters, each with its own summary. I assume Centimeters and Millimeters are existing members, since the aliases take their values from them. Aliasing by value means no new underlying values appear, so any switch on the enum keeps working. The catch is that ToString and Enum.GetName on an aliased value may return either name, the same as with the existing aliases. Separately, I also drop the trailing period from the Inch summary.

A test should check that Cm equals Centimeters and Mm equals Millimeters, and that the total number of distinct values does not change. It is probably also worth checking whether any code that parses strings, or any serialization, enumerates the names. With extra names, Enum.GetNames will return more entries, so that still needs a look.